The compare-file form builds every translated text by calling Globals.Lang.GetMsg with an explicit empty string array tacked on, even when the message takes no arguments. Other calls in the plugin already pass just the message key, so the form reads inconsistently and the noise hides which messages really take arguments. Please tidy these calls so that argument-free messages pass only their key, in line with the rest of the plugin's forms. The texts shown to the user, including the source and target labels passed to the file comparison, must stay exactly as they are.

In this form, every lookup passes new string[0] as a second argument to Globals.Lang.GetMsg. That covers the two CompareIsoFiles calls (the compare button handler and the path that runs once a matching identification is found and is not the file itself), which fetch "FormCompareFileSource" and "FormCompareFileTarget", and Translate, which sets the title, the compare and cancel buttons, and the server, pot machine and identification labels. None of these messages take any arguments, so the empty array only adds noise.

GetMsg very probably takes its arguments as a params string array. Elsewhere in the plugin there are already calls such as GetMsg("question") with only a key, next to calls that pass an explicit array, so both forms compile today. With params, leaving out the arguments makes the compiler pass an empty array, which is what the code passes by hand now. Before I rely on that, I still need to check whether there is a separate single-argument overload of GetMsg. If there is, the shorter call would bind to it instead, and I would have to confirm that it formats the text the same way.

I am not adding a new overload or a helper for argument-free messages. The existing signature already supports the short form, and a second entry point would only bring back the inconsistency I am trying to remove. The same cleanup belongs in the other forms of the plugin. Their argument-carrying calls can pass the values directly, for example msg_47 with the file name and the exception message, instead of wrapping them in an array. The order of the arguments has to stay exactly the same, because the message templates probably fill their placeholders by position. Nothing else in this form changes. The self-comparison guard and the " -wl " and " -wr " switches stay as they are.

A test should check that Translate produces the same title, button and label texts as before. It should also check that both CompareIsoFiles call sites still receive the same source and target captions. For the forms whose messages take arguments, a check that one formatted message, such as msg_47, still shows its values in the right places would show that nothing moved.